Several local variables in the networking and story code have names that say nothing about what they hold. In ConnectMgr, the value read for "longDelayCount" is held in a variable called vv. A doc comment there also carries wording that needs trimming. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In ConnectMgr, two places read "longDelayCount" from ConfigMgr.Instance.GetData<int> with a default of 0. One is the connect-failure branch and the other is ConnectError. Both store the value in a local named vv and show a Tips message only when it is above 0. The name hides that this is the longDelayCount setting. A reader has to trace the GetData call to see what gates the tips. I will name the local longDelayCount after the config key it holds. That is clearer than inlining the call into the if. The doc comment above m_push_connectPeriod says neither field is read or written "in the code shown". I will cut it to just "Neither field is read or written".

This is a pure rename. The key, the default, the > 0 check and the message strings all stay the same, so no behaviour changes. The same cleanup applies in ProtobufUtility.toByte, where stream0/count0 become stream/count. It also applies in StoryItemView, where testItem/skj become sayObj/sayItem. A test is hardly needed beyond compiling. A quick check that the tips still appear only when longDelayCount is positive would confirm nothing shifted.